In the Cafe ordering (tartib) quiz, tests cannot reach the second text label on each of the six answer buttons, "2/Text". That label can't be read or checked through the Player helper. Tests need to see it, along with "Image", "AnsVijegi" and "1/Text", so they can assert on what the player sees.

The Player class registers a table of scene objects. For Scene1 it lists the tartib question group cnvs/QuesGrpTrtb. It lists its "2" child as the answer parent, tied to GraphicRaycasterScript.AnsParnt. It lists the six children under it as "AnsBtn" entries. For each AnsBtn, the sub-paths it exposes are currently "Image", "AnsVijegi" and "1/Text". The "2/Text" label is missing, so a test that checks it has nothing to look up. The Cafe test is being changed to drag the order through the UI with Drag(order) instead of calling checkTartibValid directly. It also waits 30 frames after inBrdTartib. So the button contents probably need fuller coverage, and the second label is part of what a button shows.

The smallest fix is to add "2/Text" to that AnsBtn sub-path array. I'd rather do that than add a new table entry, because the labels belong to the button. I still need to check that every one of the six buttons really has a "2" child with a Text under it. A test should read "2/Text" on each button and confirm the drag-driven ordering still records DvvDRJtartib and DvvLvtartib as before.